The question-guest neighbour marking in setQuestionOrderProcess keeps one flag per seat in a six-entry array. Its own comment admits this only works while MAX_SEAT is at most 6. If a level or store layout ever has more seats, marking neighbours or marking every seat runs past the end of the array and the order process breaks. The flags should always cover exactly the seats that exist. While I'm in this file I'd also like the needless temporaries and the redundant cast tidied up. Behaviour for current seat counts must not change.

Today setQuestionOrderProcess builds a bool array named near6Guest with exactly six entries. It then loops over MAX_SEAT seats. A seat with a guest whose makeQuestionOnlyTwo is set marks its left neighbour when i >= 1 and its right neighbour when i < MAX_SEAT - 1. Any other question guest marks every seat from 0 to MAX_SEAT - 1. Later, each READY_TO_ORDER guest that isn't asking a question reads near6Guest[i]. All of these indexes are bounded by MAX_SEAT, but the array is sized by the literal 6. The comment on it already says this only holds while MAX_SEAT is at most 6.

The fix is to size the array by MAX_SEAT and give it a name that isn't tied to a number, nearQuestionGuest. C# zero-initialises a new bool array, so dropping the explicit false list changes nothing. The other option would be to keep the six slots and clamp the loops to them, but that would quietly ignore guests beyond seat 6 rather than handle them. Sizing by the constant makes the array and the loops agree by construction. I'm assuming MAX_SEAT is a compile-time or at least fixed value at this point. It's used as a loop bound in the same method, so allocating with it is fine.

On edge cases: the neighbour guards stay as they are. With MAX_SEAT of 1, neither branch fires for makeQuestionOnlyTwo, and the array has one slot. If MAX_SEAT is below 6, the old array was simply oversized and the unused slots were never read, so behaviour there is identical. With exactly 6, nothing changes either.

The rest is cosmetic tidying in the same file. The switch in the guest-state code can switch on targetSprite.guestId directly instead of copying it into a local first. The Anim_Item lookups for the life_up and booster effects, and the grandma idle clip, can chain GetComponent straight into SetClipOnceAndDestroy or SetClip. The two FindChild calls that hide "one_time_magic_sauce" and "grinder" can call SetActive(false) inline. The magic sauce branch also happens to name its temporary grinderObject, which was misleading. grandmaHelpMakingTime drops the explicit (float) cast on cooking_speed. Multiplying by 0.01f already promotes an integer to float, and if cooking_speed is already a float the cast did nothing. Either way the result is the same.

Chaining does lose one bit of readability: a null from GetComponent now throws on the same expression rather than on the next line. The failure mode is the same NullReferenceException, so I accept that. Nothing outside this file refers to near6Guest as far as I can tell from the method being local, but I'll search the partial class's other files to be sure nothing else assumes six seats.

For testing, what matters is pinning the neighbour marking. Put a makeQuestionOnlyTwo guest at seat 0, at the last seat, and in the middle, and check that only the adjacent existing seats lose their order bubble, with guestIds 3 and the other immune ids unaffected. A non-only-two question guest should mark every seat. Most importantly, run the same setup with MAX_SEAT above six and a question guest at the last seat. It should mark its left neighbour without an index-out-of-range. The cosmetic edits are covered by the effects still playing and the grinder and one-time sauce children still hiding when their boosters are zero.